The local helper in SettlementViewModel that builds the preview-page note is named preview_note, in snake_case. That breaks the PascalCase convention used for methods and local functions across the codebase, so it stands out and may trip style analyzers. Rename it to match the convention without changing any behaviour.

The page-note code builds a `shown` description of the current page, which is either the summary or a dealer's statement with its position. It then picks the posted message when `IsPosted` is true. Otherwise it calls a local function that returns either the current `Problem` text followed by the shown part, or the "nothing is posted until F5" preview text. Only that local function's name is wrong. It is snake_case, while every other local function and method here uses PascalCase. The fix is to rename it to PreviewNote and update its single call site in the conditional.

Because it is a local function, nothing outside this method can reference it, so no other code should need updating for the rename. It captures `shown`, `Current` and `Month` the same way as before, and the strings stay identical. Existing tests of the note text should pass unchanged. No new test is needed beyond confirming the build and that a style check, if one is configured, no longer flags the name.